When an input whose name contains an apostrophe is removed from the inputs list, the check for whether the page still references it in a validation fails or throws. Removing such inputs should work, and references to them should still be detected, the same as for any other name.

Right now the removal handler takes the part of the selected item's text before its first space and embeds it in an XPath expression, descendant::validate_input[error='...'], that is run against pageDom. That literal is always wrapped in single quotes. If the name contains an apostrophe, the literal ends early. The expression is then malformed, so SelectSingleNode probably throws, or at best it matches the wrong thing. As a result, a referenced input could be removed, or the removal could crash.

XPath 1.0 has no escape sequence inside string literals. The simple fix is to choose the delimiter from the value: use double quotes when the value contains an apostrophe, and single quotes otherwise. I am not using concat() to handle both kinds of quote at once, because names with a double quote seem unlikely. That case stays unhandled, and so does a description with no space, where Substring fails. A test should remove an input named with an apostrophe that is referenced by a validate_input error and confirm it is detected as referenced. Plain names should behave as before.